Across the Unity scripts, calls to Instantiate and FindObjectOfType still wrap their results in explicit casts, either C-style (GameObject)/(SomeType) casts or trailing "as" casts. The generic overloads already return the right type, so these casts are noise. They trigger redundant-cast warnings and make the instantiation code harder to read. The codebase should use the typed results directly, without changing any behaviour, so that the IDE and compiler warnings go away.

In the effects tester, nine VFX prefabs are instantiated under their parent transforms: ice, shield, turbo and misile. Each result is cast to GameObject before GetComponent is called for VFX_Idle, VFX_Hit and the rest. The cast is only a no-op if the prefab fields are declared as GameObject, which I expect but still need to check. In that case Unity's generic Instantiate<T>(T original, Transform parent) already returns GameObject and the cast adds nothing. The same pattern shows up elsewhere. The power masters cast to PowerMainBhvGum_ctrl, PowerMainBhvPixelWave_ctrl and similar types, where the prefab fields are probably typed as those components. EnvelopesHome_ctrl has "as GameObject" and "as Home_Ctrl" after calls that already return those types.

I am removing the casts rather than switching the fields to a base Object type or adding helper wrappers. The generic overloads exist for exactly this, and keeping the field types unchanged keeps the edit purely cosmetic. Parent, position and rotation arguments stay as they are. The one thing to watch is any call site where the field is declared as a less derived type and relies on the cast to downcast. Dropping the cast there would break the build, so a compile error would catch it immediately. I still need to go through the other files for the same pattern.

No runtime behaviour should change, so there is no new logic to test. A clean compile, and opening the tester scene to confirm that each VFX component is still found, is enough.